On the dealership ad settings view, the Google and Facebook monthly budgets show up in the Cost Per Click boxes, and the cost-per-click amounts show up under the Monthly Budget captions. Whatever a user types beside the Monthly Budget caption is saved as the cost per click, and the reverse. The adverts therefore run on the wrong figures. Each value should appear beside its own caption and be saved back to the matching field. Two smaller problems should go as well. The location and interests pickers are never disposed. Switching the aged-stock mode repeatedly keeps adding blank placeholder rows to the stock list.

Right now Bind copies GoogMonthBudget into txbCostPerClick and GoogCPCAmount into txbMonthlyBudget. Fill then writes txbCostPerClick back to GoogMonthBudget and txbMonthlyBudget back to GoogCPCAmount. The Facebook block does the same with txbF_BCostPerClick and txbF_BMonthlyBudget. Because the swap happens in both directions, an untouched record round-trips unchanged, and that is probably why nobody caught it. The user, though, reads the captions. A budget typed beside "Monthly Budget" lands in the CPC amount, and the adverts take their budget from whatever sits in the Cost Per Click box. The comment above the GoogCPCAmount guard even describes the crossed pairing as if it were intended.

I could relabel the captions, or swap which property each box reads, but only in one direction. Relabelling leaves the control names lying, and a one-sided swap breaks the round trip. The clean fix is to pair each box with the property its name and caption describe, in both places. So Bind puts GoogMonthBudget into txbMonthlyBudget and GoogCPCAmount into txbCostPerClick, and Fill mirrors that. The Facebook pair changes the same way, and I'll rewrite the misleading comment. The "> 0" guards stay as they are, so zero or negative stored amounts still leave the box at its default, and Fill still saves that back. Records that users edited by caption under the old code may now hold swapped values. Probably someone needs to look at whether existing data needs correcting, but that belongs outside this view.

The two picker handlers create a LocationDialog and an InterestsDialog, show them modally, and then drop them. A form shown with ShowDialog is not disposed when it closes, so each click leaks one. Wrapping each in a using block is enough. The OK branch still copies SelectedLocationArray or SelectedInterestsArray onto the record before FillTargetDemographics or OnChildPicker runs, so that ordering holds.

The aged-stock handler's non-Mixed branch inserts a new DOLookupInternal with Guid.Empty at index 0 every time it runs, then selects Member 0. Each switch away from Mixed adds another blank row. I'll insert only when the list is empty or its first item's Id is not Guid.Empty. If the list already begins with a none row or a previous placeholder, that row is reused and selecting Member 0 still lands on an empty Id. This gives the same result Fill saw before. I considered removing the placeholder when switching back to Mixed instead. But that needs to know whether index 0 was ours or a genuine none row, and checking before insertion avoids the question. I'll also do the insert before setting Enabled to false. That reads more naturally, and I don't expect the order to matter.

No other code needs to change for the budget fix, since the record's property names are already correct. Only this view's mapping is crossed.

The test should bind a record with distinct values, for example GoogMonthBudget 500 and GoogCPCAmount 2, with FB amounts 300 and 1. It then asserts that txbMonthlyBudget shows 500 and txbF_BMonthlyBudget shows 300. Distinct values matter, because equal ones would hide the swap. Ideally I'd also check the CPC boxes and a Bind-then-Fill round trip, and check that toggling the stock mode twice leaves a single Guid.Empty row at the top.